The inventory migrator has several local variables whose names describe them wrongly or not at all. The second value of the combination stock tuple is called "outOfStock", but it decides whether out-of-stock orders are allowed. The boolean that checks whether WooCommerce backorders are set to "notify" is called "status". The stock-only product filter is called "filter2". Anyone reading the sync logic can misread what these values mean. Please rename them so each name states its meaning. Behaviour must not change.

In the combination sync, `ProductMigrator.GetCombinationStock(variation, parent)` returns a triple. The second element is compared with `combination.AllowOutOfStockOrders` and then assigned to it. So it is an "allow backorder" flag. Calling it `outOfStock` suggests it means "the item is out of stock", and a reader could think the comparison is inverted. I'll call it `allowBackorder`. I should check that this matches what `GetCombinationStock` actually returns in that position. Only the local name changes, so the tuple deconstruction and its call site stay the same.

In the simple-product path, `status` is really `WooJson.Str(json, WooFields.backorders) == "notify"`. It has nothing to do with `stock_status`, and that field is in the requested fields list, so the name invites confusion. It feeds the `ManageInventoryMethod` choice together with `manage`. I'll rename it `notifyBackorders` and leave the boolean expression exactly as is. Whether "notify" alone should force ManageStock is a separate question. Renaming must not quietly change that logic.

In the extraction pass, `filter2` is the `SourceFilter` built from the query and the stock-related field list. It is passed to `ExtractPagedAsync` for `WooFamily.Product`. `stockFilter` says what it is for. I need to make sure no other `filter` or `stockFilter` local exists in that method scope, so the rename doesn't collide or shadow anything.

All three are method-local renames with no public surface, so nothing else in the project should need editing. Existing tests for inventory sync should pass unchanged. If any are missing, a test should pin down that a combination's `AllowOutOfStockOrders` follows the second tuple value. Another should check that backorders "notify" with manage_stock false still yields ManageStock.